Text passed to the font methods is encoded as little-endian UTF-16, but the buffer reserves only one byte for the terminator. Native code reading it as a wide string can miss a proper two-byte zero and read past the buffer. The encoded text needs a complete zero character after it.

Right now both places in ImGearPDEFont encode the text with a UnicodeEncoding (little-endian, byte order mark enabled, not throwing on invalid surrogates), take GetByteCount, and allocate byteCount + 1 bytes. They then set bytes[byteCount] to zero. In UTF-16 a character is two bytes, so a single trailing zero byte is only half a terminator. Whatever consumes the buffer and scans for a zero 16-bit unit may find the terminator only by chance, or may read one byte past the end of the managed array. The existing comment even says the extra byte is meant to terminate the string, so the intent is clear and the size is simply wrong.

The fix is to allocate byteCount + 2 in both places. A newly created managed array is already zero-filled, so both terminator bytes are zero without extra writes, and the existing bytes[byteCount] = 0 assignment can stay as it is. I'll update the comment in the first method to say it is a two-byte zero character. The empty string is worth checking: it should produce a buffer of exactly two zero bytes. A test should confirm that for any text the buffer length is byteCount + 2 and the last two bytes are zero. I also still need to check how the native side receives these bytes, for example whether it expects a length argument that should stay byteCount.